The winning panel code is hard to follow because its local variables don't say what they hold. Both the count-up animation and the record check reuse names like numCurl, num1 and num2 for score, time and moves. In the stats update, the field read as cum_score actually stores the best single score, and the one read as highest_score actually stores the current win streak. Comments have to explain the mismatch. I want the names to match what each value means, so the code can be maintained safely. Behaviour and the saved file layout must not change.

Today the update loop in WinningPanelScript animates three labels. For score, time and moves it parses the label's current text, adds an increment derived from dtInc, clamps the result to m_score, m_timeUsed or m_moves, and writes it back. Every branch stores the parsed value in a local called numCurl, whatever the value is. The one-time record check after the count-up window works the same way with num1 for the value on screen and num2 for the entry from m_preRecord. Reading it, I keep checking which index of m_preRecord goes with which label. It is 1 for score, 2 for time and 3 for moves, per the comment listing code, score, time, moves, plays.

The stats update has a worse case. It reads a fixed sequence of longs and ints from bufS. The third value is named cum_score, but the code only ever replaces it with m_score when m_score is larger, and a comment says it is the best single score, not a running total. The ninth value is named highest_score, but it is incremented by one on every win and then fed into longest_win_streak, so it is the current win streak. Another comment admits that. The names lie, and the comments exist only to correct them.

My plan is pure renaming. In the animation I use curScore, curTimeUsed and curMoves. In the record check I use those same names for the on-screen value, and preScore, preTimeUsed and preMoves for the prior record. cum_score becomes best_score and highest_score becomes win_streak. The streak comment then shrinks to a plain statement. In the record loader, num becomes recordCount. While I'm in the time branches, I can drop the throwaway strTime local and split textTime.text directly. Strings in C# are immutable, so nothing changes.

I considered something larger, such as a small record struct, or named constants for the m_preRecord indices. That would touch the read/write layout and whatever code elsewhere fills m_preRecord, so it is riskier than this task calls for. Renaming locals keeps the serialization order untouched: WriteLong and WriteInt are called in exactly the same sequence with the same values. The existing comment still holds that fields are rewritten in the order refreshValues reads them. Old saves therefore load as before. The on-disk meaning of slot three and slot nine stays the same; only the code now describes it truthfully. I'll check whether refreshValues, probably in another script, labels those slots with the old misleading names. If it does, that is a follow-up rather than part of this change.

Edge cases stay as they are. A negative m_preRecord entry still means there is no earlier record. A zero fastest_time still means there is no record yet. The label parse still depends on show resetting the text to "0" and "0:00". I have to be careful that the renamed comparisons keep their direction: score uses greater-than, while time and moves use less-than. The snap-to-final step for time and moves must still assign m_timeUsed and m_moves before comparing.

Since behaviour should be identical, a test should pin down the observable results. Given a prior record and a finished game, the best labels and isBreak should come out the same as before. The stats file should also round-trip byte for byte. Best score should rise only when m_score exceeds it, and the streak should increment and raise longest_win_streak as before.